The generated data contract classes, such as TimeZonesResultDataContract and UpdateOperationResultDataContract, name framework types like System.Collections.Generic.List, IDictionary, System.Func and System.Uri with partial paths. That code sits inside namespaces under PELMEDEX. If any enclosing or imported namespace also has a member called System, those names can bind to the wrong thing and the generated code stops compiling. I want every generated contract to refer to the real framework types no matter what namespaces exist in the project. JSON reading, writing and subtype registration must behave exactly as they do now.

Right now a contract like TimeZonesResultDataContract lives in namespace PELMEDEX.ICWS.Configuration. Inside it, names such as System.Collections.Generic.List<TimeZonesEntryDataContract>, System.Collections.Generic.IDictionary<string, object> and System.Func<...> appear in many places. They show up in the _TimeZones field, the protected JSON constructor, the TimeZones property, the SetValue and AddMember type arguments, ConvertFromJson, the _SubtypeFactories dictionary and RegisterSubtype. The using directives at the top, System.Collections and System.Collections.Generic, are placed inside the namespace block too.

C# resolves a leading identifier like System by searching outward from the current namespace: first PELMEDEX.ICWS.Configuration, then PELMEDEX.ICWS, then PELMEDEX, and only after that the global namespace. If something named System turns up at any of those levels, it wins. The lookup then fails on Collections or Uri. The same applies to using directives written inside the namespace block. So adding one unrelated namespace or type called System anywhere along that chain would break these files. They are generated, so the fix belongs in every contract the generator emits, not in one file.

The fix is to anchor these references at the root with global::. That covers the two using directives, every fully written System.Collections.Generic type, System.Func, System.Uri, and the System.String type argument in UpdateOperationResultDataContract. A different approach would be to drop the qualification and rely on the using directives plus short names, as the hand-written RoleDataContract does with IDictionary and Func. That still depends on the usings resolving correctly, and it changes far more of the generated text. Another option would be type aliases at the file top, but that adds new names to every file. Putting global:: on the names that are already written out keeps each line the same shape and only removes the ambiguity.

A few things stay as they are and are worth checking deliberately. The keywords string and object are not affected. The initializer for _SubtypeFactories still uses a bare Dictionary<...> and relies on the now-qualified using directive, which is fine once that using is anchored. References to PELMEDEX.ICWS.Configuration.TimeZonesEntryDataContract.ConvertFromJson and PELMEDEX.WebServices.Core types are left alone. The plain `using System;` directive at the top also stays unqualified. Whether it needs the same treatment still needs a look, since it resolves by the same outward search. Behaviour does not change: the HasValue flags, JsonBuilderOptions.None versus IgnoreIfNull, and the lookup in _SubtypeFactories versus falling back to the base class all stay as they are.

The other generated contracts need the same edit, including UpdateOperationResultDataContract and CreateQuestionnaireResponseDataContract in QualityManagement, where the cast in CreateFromJson also names IDictionary. Those edits have to be applied the same way everywhere, because a single missed reference keeps the build fragile. Since these are generated, the generator's type-name emission probably needs the same rule, or the next regeneration will bring the partial names back. Finding where that rule lives still needs a look.

For testing, the most useful check compiles the generated contracts alongside a deliberately added namespace named System under PELMEDEX, or under PELMEDEX.ICWS. That build should succeed. A round-trip test should also confirm the behaviour is unchanged. Parsing JSON with and without timeZones should give the same TimeZones values and HasValue state as before. A registered subtype factory should still be picked by type name. AddMembers should still write the same members, respecting the set flag.